When STClientTeamInfo is unpacked and a length prefix for the name, portrait URL or slogan is above int range (for example 0x80000000 or 0xFFFFFFFF), the remaining-input check does not reject it. The read should report TDR_ERR_SHORT_BUF_FOR_READ so that callers get the correct error for corrupt input.

Each of the three string fields reads an unsigned count (count_szName, count_szPotraitURL, count_szSlogan) and compares `(int)count` against `srcBuf.getLeftSize()`. A prefix of 0x80000000 or more becomes negative after that cast, so it is never greater than the remaining size and slips past the check. It is probably the later capacity comparison that rejects it today, but with a different error. The cause is the narrowing cast. I'll compare the count as Int64 instead. Every uint value fits in Int64 and stays non-negative, and comparing against getLeftSize's return value still works without the signed/unsigned mismatch I'd get by casting to uint. All three fields need the same change. Nothing else in the per-field logic has to move.

On the test side, the existing theory only asserts that unpack does not return TDR_NO_ERROR, and its comment about negative casts needs rewording. I'll add a fact that writes a 0x80000000 name prefix after the two leading bytes and asserts that unpack returns exactly TDR_ERR_SHORT_BUF_FOR_READ.